The custom list control in BelreTo.Controls contains misspellings and misleading names. These make it hard to read and maintain. The backing field for DefaultItemIcon is misspelled. Two comments in the update path have spelling errors. The method run on an item click only flips that item's checked state, yet its name suggests it maintains some selection dictionary. The helper that measures how far an item's text exceeds the available width is named as if it answered yes or no. Please fix these names and comments so they say what the code does. The public API and behaviour must not change.

In this control the field behind the public DefaultItemIcon property is spelled defautlItemIcon. The comments next to Update() and Invalidate() contain "hierachy" and "nessesary". When an item rectangle contains the mouse location, the click handler sets _selectedIndex and calls UpdateSelectionDict. That method starts by checking itemCheckDict.ContainsKey for the index, so it probably just toggles the checked flag for that item. TextTooLong takes a string and a width and returns an int. GetMaxHorizontalOverflow collects the largest of those results into a variable called maxTextLength, and each result goes into charExcess. I'm not sure the return value is really a character count, so I shouldn't name it as one.

I'll rename UpdateSelectionDict to ToggleItemChecked, because that is what it does for the clicked index. TextTooLong becomes GetTextOverflow, and the locals in GetMaxHorizontalOverflow become textOverflow and maxOverflow, matching the method's own name. I'll correct the misspelled field and the two comment typos. I could have renamed the public DefaultItemIcon property too, but it is already spelled correctly, and renaming it would break callers and designer files. Only the private field changes. _selectedIndex, the click flow, RaiseSelectedIndexChanged and Invalidate stay exactly as they are.

All of the renamed members are private, so their references should sit in this class. I still need to search the project for any reflection or string-based use of the old names. Partial class files or designer code might refer to the field, and those need a look as well. The image strip control has a related naming problem: a Size called ThumbnailImage would read better as ThumbnailSize. Its uses in ResizeBitmap calls can be renamed in the same sweep.

The behaviour is meant to be identical, so a test should pin that down. Clicking an item toggles its checked state and raises SelectedIndexChanged once. The horizontal overflow computed for a set of items also stays unchanged. Setting and getting DefaultItemIcon should return the same bitmap.